The log levels in the shared Logger are spelled differently depending on which module calls it. The GUI and device-search code use names like Information, Error and Debug, while the programmer modules use INFO for the same kind of message. This makes it hard to search the code for all messages of one level, confusing for anyone adding new log calls, and it invites mistakes when someone guesses the wrong spelling. Every caller should use one consistent, all-caps set of level names (INFORMATION, ERROR, DEBUG), and message text and severity should stay as they are.

In this view class, mLog.Log is called with Logger.LogLevel.Information in a number of places: connecting and disconnecting the programmer, the ignored error while closing, "Configuration finished", "Configuring Firmware" and "Terminating RefreshThread". The failure path when starting the firmware uses Logger.LogLevel.Error. Elsewhere the same logger is called with Debug and Error in the device-change and connection code, and with INFO in the bootloader and UWLink code. So the level names for informational messages already disagree between modules.

The cause is that the level names were never unified. My aim is one spelling per level, all caps, across every caller: INFORMATION, ERROR and DEBUG. I am choosing INFORMATION rather than INFO because it matches the wording this class already uses. I considered keeping the old spellings as extra names that point to the same values. I am not doing that. It would keep both styles alive in the code, and duplicate enum names with one value make ToString output unclear. A single rename that touches every call site is cleaner.

The thing I have to guard against is a change in behaviour. An INFO message from the bootloader must keep the same severity as an Information message from the GUI. Any threshold filtering in the logger has to treat the renamed members exactly as before, so I need to check the numeric values in the enum. If the logger writes the level name into the output, the text in log files will change from, for example, "Information" to "INFORMATION". Anything that parses those logs still needs a look. The same goes for any settings that store a level as a string. In this file only the enum member changes. The message strings and the DisplayCriticalError call next to the error log stay the same.

Besides this file, every other caller of Logger.LogLevel has to move to the new names. That includes the programmer modules, the device-search code and the function dispatcher. Any that I miss will simply fail to compile, which is the main safety net. A test should pin down the level values: logging at INFORMATION, ERROR and DEBUG is filtered and recorded the same way as before. If the level name appears in the output, a test should also fix the exact text that is written.